In FileSender's OnFeedbackReceived handler, the parsed feedback payload sits in a local called `obj`, a generic name that says nothing about what it holds. Rename it to describe the student feedback it carries so the handler reads clearly. Behaviour must stay exactly the same.

Today OnFeedbackReceived builds a template anonymous object with studentId and fileStates. It deserializes the request params into it through JsonHelper.DeSerializeAnonymousType and sets it to null if the JSON throws. It returns early on null, then copies studentId and fileStates out of it. Every step uses the name `obj`, so a reader has to trace the deserialization to learn that it is the student's feedback reply. I'm renaming it to `feedback`, which fits the log message and the comment about the reply. The same cleanup is going on elsewhere, where other `obj`, `o`, `num` and `str` locals get descriptive names.

This is purely a rename inside one method. The anonymous type's shape, the null assignment in the catch, the early return, and the check that drops replies missing a student id or file states all stay as they are. Since `feedback` is a local, nothing outside needs to change. Existing handling of valid, malformed and empty payloads should pass unchanged, so no new test is needed.